When a user kills the EO solver during a run of the AP/EO runner, the cycle error that gets reported can carry a monitor status of 0, so it reads as though nothing specific went wrong. This happens whether the kill comes during StartCase, after Solve, or later in the cycle. Separately, when a spawned success/failure batch script fails, the runner does not notice, and the "solver succeeded but monitor failed" handling never runs. The reported status should say when the user killed the run, and a failed batch step should count as a monitor failure.

Right now there are three places in APEORunner where m_EO_Killed is checked before jumping to BeforeReportingCycleError: after StartCase, after Solve, and in the later else-if branch. None of them touches CMntStatus. The comment at the first site already says a killed solver counts as a cycle error even when CMntStatus is 0, so the error path runs with a meaningless status. I plan to set CMntStatus to GlobalConstants.MonitorAPErrEnum.MonitorErrUserKilled right before each goto. I think that enum value probably exists for exactly this case. I'm doing it at each jump rather than once at the label, because the label is also reached for non-kill errors, and those need their own status kept. I still need to look at how the code after the label reads CMntStatus, to make sure a nonzero value is reported and not remapped.

The second problem is in both batch-spawning blocks, the one at the top level and the nested one. ExecuteBat is called and its return value is thrown away. The `solStat == 0 && monitfail != 0` check right after it then reads whatever monitfail held before. ExecuteBat appears to return a string that is empty on success. I'll set monitfail to 0 when the string is empty and to 1 otherwise. Before relying on that, I should check that ExecuteBat really never returns null or whitespace on success. Otherwise a good run would be marked as a failure.

Tests should check that CMntStatus equals MonitorErrUserKilled on each of the three kill paths. They should check that a non-empty ExecuteBat result triggers the monitor-failure branch when solStat is 0. They should also check that an empty result leaves monitfail at 0.